The doctors' and patients' app tests check "no connection" behaviour in many places, and every check copies the same two lines: run some commands with the server down, assert the screen has no "error:", then assert the pending alert reads "Отсутствует связь с сервером". The "app starts while the server is down" check is also copied, with its assertions inside an outage callback. This is noisy and easy to get slightly wrong. I want one shared way to state each of these checks, so the tests read as intent and fail with a clear assertion message rather than a null dereference.

Right now the Clinic test helper has an extension method, Offline, that runs commands on a phone inside Outage and returns the last screen. Every caller then does the same two things: Assert.DoesNotContain("error:", ...) on that screen, and Assert.Equal("Отсутствует связь с сервером", phone.Pending.Message). In DoctorsAppTests this pair shows up after login, registration, profile and diploma saves, patient edit and delete, reception delete and save, requests, and photo analysis. PatientsAppTests has the same pattern. The startup test in both files opens a fresh phone inside Clinic.Outage with a lambda, reads Screen(), and asserts there.

The duplication is the main problem, but the repeated form also has a weak spot. If an offline action shows no alert at all, phone.Pending is probably null, and phone.Pending.Message throws a NullReferenceException instead of a readable assertion failure. Because the same expectation is written out about a dozen times, changing the wording or strengthening the check means editing every copy.

I'll replace Offline with AssertToldNoConnection(this Phone, params string[] commands). It runs the commands under Outage just as before, then makes both assertions itself, using phone.Pending?.Message so a missing alert shows up as an Assert.Equal mismatch against null. It returns nothing, because no caller used the returned screen for anything beyond the "error:" check. The alert is left pending on purpose. Several tests follow with "Ok", then check that a button such as [Войти], [Регистрация], [Сохранить] or [Анализ] is no longer disabled, and some go on to further taps. So the helper must not dismiss the alert, and the doc comment should say that the alert is left for the test to answer.

For startup I'll add StartOffline(app, settings). It opens the app inside Outage, captures the first screen, disposes the phone, and returns the screen. The assertions then move out to the test, so they run after the outage block has finished rather than inside the callback. That reads more simply, and it probably means a failing assertion no longer goes through Outage's exception path, though I should check how Outage restores the server. I thought about folding the "no error, login prefilled" asserts into the startup helper too, but the expected login differs per test (doctor versus patient), and returning the screen keeps the helper general. I'm also not adding an extra parameter for alternative messages, since every site expects the same text.

Callers to update: every DoctorsAppTests and PatientsAppTests site that used Offline plus the Pending assertion, including the multi-command ones such as login with "Да" on the patient side and the "action ... Удалить", "Да" deletes. Sites that follow with "Ok" or a disabled-button check stay as they are. Nothing else should call Offline, but I'll search for it before removing it, because keeping a dead variant around invites the old pattern back.

As for what the tests pin down: the same behaviour as before. With the server down, the phone prints no "error:" line, it raises an alert with exactly that no-connection text, and afterwards the UI recovers, with buttons re-enabled once the alert is dismissed. The startup tests still require that an app opened offline with saved settings shows the login entry prefilled and no error. The one real change in strictness is that a missing alert now fails as an assertion instead of throwing a null reference.